Several behaviours of the mobile controls' server-side rendering have no tests guarding them. Nothing checks that a radio button bound to a model property comes out checked when the property holds the button's own value, in the default render mode as well as in Normal mode. Nothing checks that a model error on the auto-complete text box, which can echo whatever the user posted, is written as plain text rather than markup. And nothing checks the ActionLink form that names another controller, passes no route values and supplies its own class. These cases should be pinned so they cannot regress unnoticed.

The existing radio-button test binds a Person whose Gender is "F" to a button carrying "M" and compares the full markup, which has no checked attribute. That only proves an unchecked state. The matching case, where the model value equals the button's value, is never exercised. Render mode may decide how the input is built, so I want it checked twice: once with the default (native) mode and once with RenderMode.Normal. A button that is checked in one mode and not the other would be a quiet inconsistency.

The auto-complete test only looks at attributes such as data-casesensitve and data-filtertype, and no ModelState is set up. A model error like "The value '<b>' is not valid." repeats posted input, so I add that error for "country" to ViewData.ModelState and expect the output to contain it encoded, with the quotes as &#39; and the angle brackets as &lt; and &gt;. The input name must match the ModelState key, so the control is named "country", the same as in the existing test.

For ActionLink, the current test uses only the text-and-action overload, which ends up at /Home/About. I want the overload that takes a controller, route values and HTML attributes. Passing a bare null would probably be ambiguous between overloads, so I cast it to RouteValueDictionary and give the attributes as a Dictionary with class "wide". The assertions check two things. The href points at /Mobile/Tools. The caller's class is appended after the control's own classes, so the class list ends in "sf-halink wide". That means the caller's class is added alongside the control's classes and does not replace them.

I extend the existing test methods instead of writing new ones, since each case belongs to an area already tested there. I use Assert.Contains rather than full-string equality, so the new checks depend only on the detail they are about and not on the surrounding markup, which the existing Equal assertions already fix for the radio button and the link. Each case gets a fresh Views instance so output and model state do not carry over from the earlier assertions.